When a cancel request to Gate.io spot fails, the connection raises the same generic "order id exists" notification it uses elsewhere. Consumers therefore cannot tell a failed cancellation apart from an ordinary confirmation that an order is still on the exchange. Cancel failures should be reported as their own event. This covers single and batch cancels, regular and trigger orders, and both API errors and unexpected exceptions. The "order not found" path keeps its current behaviour. Callers can then react specifically, for example by retrying or clearing a pending-cancel state, without guessing from context.

Today the cancel paths in GateIoSpotUserConnection end the same way whenever cancellation does not succeed. If the API error indicates the order is gone, they raise the OrderNotExist notification. Otherwise they invoke OnOrderIdExists with an OrderIdInfo built from order.ExchangeOrderID and order.ClientID. The catch blocks for unexpected exceptions do the same, and the comments there say the order is assumed to still exist. The batch cancel loop calls OnOrderIdExists for each item whose Succeeded is false. It does the same in its two exception branches, after resetting order.Position.IsClosing where there is a position. The trigger-order cancel path mirrors the regular one.

The problem is meaning, not mechanics. OnOrderIdExists is a general event, and subscribers probably also receive it from non-cancel flows. So a subscriber cannot tell "your cancel failed" from "this order is alive". A distinct event, OnOrderCancelledError, carries the same OrderIdInfo payload but signals a failed cancel attempt. I keep the payload identical so handlers only need to subscribe to a different event, not parse new data. I could have added a flag to OrderIdInfo or a reason argument to the existing event. That would change every current subscriber and mix two concerns into one event, so a separate event seems cleaner.

The scope is every place in the cancel flows where OnOrderIdExists fires as the result of a failed cancel. That means the API-error else-branch and the generic catch in single cancel, the unsucceeded batch item and both batch exception branches, and the same two spots for trigger orders. The OrderNotExist branches stay as they are, because "order already gone" is a different outcome. The back-off handling after API errors and exceptions also stays as it is. So does the ordering in the batch exception branches, where IsClosing is cleared before the event. The comments about the order "still existing" now describe the assumption behind raising the error event. They can stay, or be reworded slightly.

Other files have to follow. The event must be declared on IExchangeUserConnection and on this class, and probably on the other exchange connections implementing the interface. Whatever consumes connection events needs to subscribe to OnOrderCancelledError. That consumer probably treats it the way it treated OnOrderIdExists in the cancel context, for example by clearing a cancelling state. I need to check that no subscriber relied on OnOrderIdExists arriving after a failed cancel, or that behaviour is lost silently.

Tests should pin down the following. A failed single cancel with a non-not-found API error raises OnOrderCancelledError with matching ExchangeID and ClientID and does not raise OnOrderIdExists. A not-found error still raises OrderNotExist. An exception during cancel raises OnOrderCancelledError. In a batch with mixed results, only the failed items produce the event. The trigger-order path behaves the same way.